In this WCF service class, four methods each build a fr-FR culture and assign it to the current thread before parsing dates and amounts. The local variable holding that culture is named vCulture_original. The name misleads readers: it reads as if it saves the thread's previous culture so it can be put back later, but it is simply the culture being forced. I want the variable renamed in all four places so it describes what it holds. Nothing about behaviour should change, since dates and amounts must keep being parsed under fr-FR exactly as now.

Right now four methods in this class share the same two-line pattern. Each creates a new CultureInfo for "fr-FR", stores it in a local called vCulture_original, and assigns it to Thread.CurrentThread.CurrentCulture. One is the validation method, whose comment says the DateTime.Parse and double.Parse calls below depend on the current culture. The other three start by setting clsDonnee.vogCleCryptage and clsDonnee.vogUtilisateur, and one of those then opens a transaction.

The problem is only the name. "original" suggests the variable keeps whatever culture the thread had before, probably so a finally block could restore it. The code does nothing of the kind. It holds the newly built fr-FR culture, and nothing reads it back after the assignment. Someone maintaining this could easily assume the thread's culture gets restored, or go looking for a restore step that was never written. Renaming it to vCulture removes that false hint.

I am only renaming, not saving and restoring the previous culture in a try/finally, even though the old name points that way. Restoring would change behaviour: the thread would stop carrying fr-FR after the call, and other code on the same thread may rely on that without my knowing. That is a separate decision to make deliberately. I am also not pulling the two lines into a shared helper, because that would go beyond the task and spread the change further. The comment above the first occurrence warns that removing the culture line changes how dates and amounts are read, so the assignment itself has to stay exactly as it is.

Each local is scoped to its own method, so renaming it cannot clash with anything else. I still need to check that no later line in any of these methods refers to vCulture_original, since that would stop the build. No other file changes. A test only needs to confirm nothing shifted, for example that a date like "31/12/2020" and an amount with a comma decimal still parse the same way through one of these methods.